In the gzip helpers, each copy loop states its 2048-byte chunk size twice: once when it allocates the buffer and again as a literal in the read call. If someone resizes only the buffer, the reads stop matching it. Each read should always take its length from its own buffer.

There are three copy loops: compress from a file stream, decompress to a file, and decompress to an output stream. Each allocates a 2048-byte array and then calls Read on its source with the literal 2048 as the count. Today the two numbers agree, so nothing misbehaves. The risk is that they are separate literals. If someone shrinks the buffer, Read throws an argument error. If someone enlarges it, the extra space is never used. I will pass buffer.Length as the count instead. Behaviour stays exactly the same, and there is one fewer place to edit.

I could hoist the size into a shared constant, or switch to Stream.CopyTo. Either is a larger change than I want in what is really a tidy-up, and CopyTo would also alter buffer sizing. Keeping the explicit loops holds the current semantics, including writing only count bytes per pass.

A round-trip test that compresses and decompresses, comparing bytes, is enough. It should include inputs larger than 2048 bytes and an empty input.